TrackListModel raises its change notifications through a base-class method named method_0. That name says nothing about what it does, so the notification paths are hard to read and trace. The notifications should use a descriptive name, and the same clarity should extend to ValueEventArgs consumers and log levels across the presenters.

In TrackListModel, ReplaceTracks, AddTrack and SetSelectedItems each call method_0 on ModelBase with an event key: "SetItems", "AddTrack" or "SelectedItemsChanged". Callers such as presenters probably listen for those keys. The method's purpose is clear only from reading its body. I'll rename it to NotifyPropertyChanged at the call sites and in ModelBase itself. I won't add a wrapper and keep the old name, because that would leave two names for one behaviour. The key strings stay exactly as they are, since subscribers match on them.

The same rename pass covers ValueEventArgs.method_0, which becomes GetValue. That affects every handler in PlaylistPresenter, ArtworkFixPage, TrackController, AppleMusicSearchPresenter and PresenterBase. The Logger call's const_2 becomes the named LogLevel.Info.

Behaviour must not change. AddTrack still throws on a duplicate id or on null tracks. A test should confirm that each of the three methods still raises its notification with the same key string.